Several names in the game scripts are misspelled: "Cerate" for "Create" in the pedestrian-spawning and infection-effect code, plus similar slips elsewhere such as "Palyer", "Buliding", "Chlid" and "playe". Each one makes the code harder to search and read, and makes misspellings more likely when new calls are written. I want every one of these identifiers spelled correctly across the scripts, including the public methods other scripts call. Gameplay must stay exactly as it is: the same pedestrian waves, the same crowd top-up, the same infection effect and the same start sequence.

In GoManager, Start schedules three waves of pedestrians with Invoke("InitCeratePedestrian", addTime), at 0, 3 and 6 seconds. Each wave increments pedCerateCount. Update calls DetectionCeratePedestrian, which refills the crowd whenever pedestrianList has fewer than 80 children and pedCerateCount is at least 2. CerateCharacterEffect is public and is called from the player, enemy and pedestrian scripts whenever someone is recruited. The misspellings have no effect on behaviour, but they spread into every caller.

I am choosing plain renames over wrapper methods or obsolete aliases. This is one self-contained project, so keeping the old names alive would only preserve the typo. The one risky spot is the Invoke string. Unity resolves it by name at runtime, so if I rename the method and miss the string, nothing fails to compile. The waves simply never run. pedCreateCount then stays at 0, DetectionCreatePedestrian never adds any, and the map gets no pedestrians. I update the string together with the method, in the same edit. DelayCeratePedestrian is a coroutine, so I also need to check whether anything starts it by string name through StartCoroutine.

The public renames reach other scripts. CreateCharacterEffect is called from EnemyAI_Control, Player_Control and Pedestrian_Control. PalyerStart is called from StartPanel, and I fix it to PlayerStart at the same time as the related renames in those scripts: PerspectiveBuliding, isPlayerChlid and PlayerChlid, and playeCs. Public methods can also be wired up as inspector events in scenes or prefabs, where a rename silently breaks the link. PlayerStart in particular still needs a look in the scene and UI assets before I consider this finished. I also rename the comment that mentions PlayerChlid so that searches stay consistent.

A test should check that behaviour is unchanged. Three pedestrian waves should appear at 0, 3 and 6 seconds. Top-up should begin only after the second wave, while the count is below 80. The infection effect should still spawn on recruitment by the player, by enemies and by chained pedestrians. The start button should still lead to the player moving after the PlayerPrepare delay. A search for "Cerate" across the code and assets should come back empty.